The List<T> extension helpers FindIndex, Find and FindAll in the MakeItRain namespace scan lists from the end. Callers expect the usual List<T> behaviour: the first matching element and its index, and every match in the list's own order. Please make them behave that way.

All three helpers run i from list.Count - 1 down to 0. FindAll therefore builds its matches list in reverse, so a caller that expects the same order as the source list gets the wrong one. For Find and FindIndex the effect depends on what happens after a match. If the body stops at the first hit, which is probably the intent, they report the last match instead of the first. Either way, the scan direction is what decides which element wins.

My fix is to run each loop forward, from 0 while i < list.Count, and leave the match handling alone. Reversing the result of FindAll would patch only one helper and would add an extra pass. An empty list still gives -1 or default(T). The body of each loop still needs a read to confirm how it stops after a match. Tests should use a list with duplicate matches and check that Find and FindIndex return the lowest-index match and that FindAll keeps source order. I also need to check the callers in case any rely on the reversed order.